The shared utility library the project depends on now lives under the Dratalix namespace instead of EP, and its numeric parsing helpers now return the parsed value through an out parameter rather than a ref one. The code that reads engine settings from the XML configuration no longer builds against the library. It needs to compile against the renamed library and keep reading settings exactly as before: text limits, search coefficients, first/second thresholds and per-rubric values. Otherwise the classifier cannot load its tuning.

The configuration reader walks the XML elements by `LocalName`. For the scalar settings (`MaxTextLength`, `SecIndexCoef`, `CoefTP`, `CoefBP`, `PercentFirstSecond`, `DeltaFirstSecond`) it declares a local `float val = 0` and calls `MiscHelper.TryParseFloat(text, ref val)`, assigning the field only on success. The two integer settings are truncated with an `(int)` cast. The `CoefTP` and `CoefBP` values are also copied into `cfg.Search`. The rubric sections read `rubric` and `val` attributes and parse the value with `TryParseDouble(..., ref val)`, skipping the entry with `continue` when parsing fails. The only reference to the library comes through `using EP.Util`.

The code breaks for two reasons. The namespace is now `Dratalix.Util`, and the helpers take `out`, so a `ref` argument no longer compiles. Both fixes are mechanical: switch the using directive and change each call site to `out`. I considered two alternatives. One was to replace the helpers with `float.TryParse`/`double.TryParse`, but `MiscHelper` probably handles decimal-separator and culture quirks that the config files rely on, and I don't want to change how existing configs parse. The other was a small compatibility shim under the old namespace, but that would keep a dead name alive while every other file moves over. So I keep the helper and adapt to its new signature.

With `out`, the `= 0` initialisers become redundant, but they are harmless, so I leave them alone to keep the edit small. The behaviour on failure stays the same because every assignment is still guarded by the return value. An unparsable scalar leaves its field at its prior value. An unparsable rubric value still skips that entry before the `ContainsKey` check. Truncation of `MaxTextLength` and `SecIndexCoef` through `float` is unchanged.

The same rename runs across the solution. Controllers, the server program and the engine setup switch their usings, including `EP.Unitext` to `Dratalix.Unitext` and the `EP.Ner.*` and morphology namespaces to their Dratalix counterparts. The grid cell editor in the ITS code uses a fully qualified `MiscHelper` call. The CSV line reader moves encoding detection to `EncodingWrapper.CheckEncoding` with `out len`. Other `ref` call sites against the library probably need the same treatment, and each one needs a look once everything compiles.

A test should load a config with every element present and check each field, including `cfg.Search.CoefTP` and `CoefBP`. It should include values written with a decimal comma and with a decimal point. It should also feed non-numeric text and confirm that fields keep their defaults and that bad rubric entries are skipped without affecting valid ones.